Several analytics test classes each declare their own private no-op ICalculationCoordinator stub, and the copies have already drifted apart. One returns null for CalculationContext, while the others create a fresh context. Tests should instead use a single shared stub that behaves the same everywhere. That way a calculator that reads the context gets a real one, and the stub only needs maintaining in one place.

The correlation test, the yield curve test and the index builder test each nest a private sealed Coordinator implementing ICalculationCoordinator. All three report no progress, CancellationPending false, CancellationToken.None and a default CachePreference. The index builder copy, though, returns null from CalculationContext, while the other two return a new CalculationContext. That mismatch is the risk. If the index builder calculator ever touches the context in Calculate, that test fails for a reason that has nothing to do with the behaviour under test. I'll pull the stub out into one internal sealed TestCoordinator in the Belnetor.Tests.Analytics namespace, modelled on the non-null version.

I prefer an internal shared class over a base test class or fixture. These tests share nothing else, and they just new up a coordinator at each call site. Each private Coordinator goes away, and DoAnnounce, DoCalculate and calculator.Calculate receive a TestCoordinator. The using directives for CancellationToken may then be unused in those files and are probably worth checking. Other test files in the project may hold similar private coordinators and still need a look. No new assertions are needed. The existing expected values in these three tests should keep passing unchanged, including the index builder test, which now gets a real context.